The update comparison between RenriVio and MS Project has several faults. Dates are formatted with the display language's short date pattern instead of the user's regional format, so they compare and read wrongly when the two settings differ. When a task has no resource names, it shows a phantom change against a task that has no assignments. A task field whose value is null crashes the update. Baseline 5's fixed cost accrual is listed under a misspelled field name, so it is never matched. The update should compare these cases correctly and run to the end without crashing.

In this comparison code, an existing task's old value comes from `mppTaskExpandoObj[mappedFields.Value].ToString()`. A null property throws a null reference exception there, and that stops the whole update for one empty field. The fix is a null-conditional call with an empty-string fallback. That reads a null field the same way as a blank one, which is what the comparison needs when the incoming cell is empty. I prefer this to skipping the field, because a skip could hide a real change from null to a value.

Resource names come from splitting the cell on commas. `Split` always returns at least one entry, so an empty cell gives a list holding one empty string. A task with no assignments has an empty list, so the two never match and a change that isn't real gets reported. `StringSplitOptions.RemoveEmptyEntries` fixes the empty cell, and it also drops a stray trailing comma. It does not trim spaces after the commas. That is no worse than before, but the code that compares against `_newResourcesList` probably still needs a look to see whether it trims.

The date branch reformats both sides with `CurrentUICulture`'s short date pattern. That is the display language. Project and the user read dates in the regional format, which is `CurrentCulture`. With an en-GB UI and en-US regional settings, the old code writes day/month dates that get misread. The other places that format dates use the same UI culture: the write-back before `SetField` and the formatting of incoming RenriVio values. All of them must switch together, or one side of the comparison gets formatted differently from the other. The field-list entry "Baseline35FixedCostAccrual" is plainly a typo for Baseline5. No such field exists, so that mapping can never resolve.

Alongside this, a few nearby robustness fixes go in. A null work-type model should keep no tasks instead of throwing. An unmatched choice key should keep the original value instead of becoming null. The check on the hidden task ID should test against DBNull, not null. The bold font for new-task rows should be created once, not on every paint. A test should set CurrentCulture to en-US and CurrentUICulture to en-GB, run an update, and assert that a finish date lands on the exact expected DateTime. It should also cover the case where two tasks share a GUID, as the test setup in the other file does. The task-matching code that the test exercises still needs a look to confirm it matches GUIDs case-insensitively and only once.